Saving auto-pay settings can crash with a null reference if the save runs before the account balance summary has loaded. The comment warns that the summary is only set once Start finishes LoadData. Saving should not crash when the balance is not yet known.

Right now the save path sets _paymentSubmittedOnSave by reading _accountBalanceSummary.Unpaid directly. The comment above it says that field is only set once Start has finished LoadData, so a save that fires earlier, or after LoadData fails, dereferences null and throws. I want a null summary to be treated as "no payment submitted". A null-conditional read does this: _accountBalanceSummary?.Unpaid gives a nullable decimal, and comparing null with 0.0M yields false, so the flag is false. The flow then takes the plain auto-pay confirmation branch instead of the save-and-make-payment alert. That matches how the code already treats zero or a credit.

The other route is to block saving until loading completes. That is a larger change with effects on the UI, and it isn't needed to stop the crash. A test should run the save with a null summary and assert no exception and the plain confirmation. It should also check that an Unpaid value of zero or below still gives the plain confirmation, and that a positive value still shows the make-payment alert.